The test helper that inserts a parameter row accepts an optional view argument that no test appears to pass. The helper should always create parameters with the "ИзменяемыеХарактеристики" view and expose only what callers actually vary, which keeps the test fixtures simpler.

The static helper Parameter in DataAccessTests takes a connection, a name, a SourceType and an optional ParameterView that defaults to ParameterView.ИзменяемыеХарактеристики. It runs an insert into parameters and returns max(Id). The view value feeds the @view placeholder. The other fields in the row are either literals, the name and source arguments, or, for @type, ParameterType.Число. As far as I can tell every call site relies on the default, so the optional argument is dead surface that suggests a variation the tests never exercise.

I am removing the parameter from the signature and putting the same enum value into the anonymous parameter object under the name view. That way the SQL text stays unchanged, and so does the value stored. The alternative is to inline it as a literal in the SQL. I prefer not to, because that would mean hard-coding the enum's numeric value, whereas the object keeps it typed and consistent with how @type is passed.

I still need to check that no caller passes a fourth argument, since any such call would stop compiling. Beyond that, existing tests should pass unchanged. The behaviour is identical, so no new test is needed.